The web portal's PayPal payment test fills its cart with net prices: 3 pieces at 10, 30 in total. The payment's amount is meant to be the order's gross sum, and the session now carries a booking date on which a tax rate applies. The cart therefore needs to hold the customer's gross prices, so the test checks a realistic gross payment again.

Right now the test creates a shopping cart for portal 1 and inserts one position for product 9471: quantity 3, Price 10, PriceS 30. The comment says the payment's amount is simply the order's sum. That held while no tax applied to the session. The login behind the licence now sets the user, division, booking date (today when none is given) and period on the session. So the order is probably priced with the tax valid on that date, and the order's sum comes out gross. A cart that still holds net figures would then disagree with the order the payment is built from.

I'd rather make the cart position itself hold the gross price than only change the amount the test expects. That way the cart, the order and the payment all describe the same money. At 19% tax on 10, the price becomes 11.9 and PriceS becomes 35.7. That is exact at two decimals, so rounding can't make the test flaky. I update the comment so it says the price is gross and names the rate and date it relies on. The assertions further down that compare amounts still need a look, so they expect 35.7 rather than 30. The test should pin down that the amount sent to the PayPal server equals the order's gross sum.